The configuration's server port setting is misspelled as "Post" everywhere it is read or written. This makes the code confusing to read and easy to misuse. The port setting should be spelled "Port" consistently across the form, the configuration class and the tests, with behaviour unchanged.

Today the form reads ConfigData.Post to fill ServerPortTextBox and writes it back in ServerPanelSave. It also passes that value to Server.Listen when the start button runs and bListening is false. The static property wraps a backing field named sPost, which is serialized under the XML element "Port_Integer". So the typo lives only in C# identifiers, not in the stored data. I'll rename the property to Port and the field to sPort.

I keep the XmlElement("Port_Integer") attribute as it is, so existing configuration files still load. Because this is a compile-time rename, every caller has to move together. That means the three uses in this form and the tests that assert on ConfigData.Post or set it before starting the server. I'll probably grep for any other callers. The tests should show that a loaded config still yields "8123" through Port. They should also show the server panel round-trips host and port, and that the listening log message includes the configured port.